Reading a boolean attribute from an XmlNode and splitting a command-line string into arguments both have to be written as static helper calls that wrap the value. Callers want to invoke them directly on the node or string, such as node.getAttValueBool("name"), so call sites read more naturally.

Today getAttValueBool takes an XmlNode and an attribute name. It returns false when the attribute is missing. SplitCommandLineIntoArguments(string) forwards to its two-argument overload with true. Both are static but not callable on the node or string itself. The smallest fix is to put `this` on their first parameters so they become extension methods. Existing static-style calls keep compiling, so I can convert callers in other files over time rather than all at once. I still need to check that the enclosing class is static, non-generic and top-level; the indentation suggests it may be nested, and the compiler rejects extension methods in a nested class. If it is nested, that class layout has to change too.

Null receivers matter. With extension syntax, a null node still reaches getAttValueBool and fails on node.Attributes, the same as before. A null commandLine still goes to the overload, which the documentation says throws ArgumentNullException. Tests should pin down both behaviours through the extension syntax. They should also check that a missing attribute gives false and that a quoted argument splits the same way through either call style.